The copy constructors in the acquire wrapper classes (SystemSettings and its siblings) and their GetNativePointer overrides are cluttered with redundant casts and throwaway locals. Tidy them so the copy-then-publish logic reads directly, with behaviour left exactly as it is.

Right now the SystemSettings copy constructor sets m_disposed to 1 and assigns m_ a null cast to the pointer type. It then declares both obj and tmp, allocates 64 bytes with NativeModule.New, and puts either the result of SystemSettingsCopy or null into obj. Only after that does it copy obj into m_ and clear m_disposed with Interlocked.Exchange. The obj local is just a relay, and the null cast adds nothing. GetNativePointer likewise stores the cast in a local and then returns that local. I plan to have each branch write into m_ directly, use plain null, and return the cast expression on its own line.

The ordering has to stay exactly as it is. m_disposed is 1 until m_ holds the finished copy, and it is reset only after m_ is assigned. That way an early Dispose still skips a half-built object, and a failed allocation still leaves m_ null. The sibling wrappers (SystemV4L2, SystemBlueFOX, MotorFocusControl, Statistics, MirrorParameters, PulseStartConfiguration) follow the same pattern and get the same treatment. Any others probably need a check too. Tests should confirm that m_ is null when allocation fails, that GetNativePointer returns the copied pointer, and that disposal stays disabled until construction finishes.